When a first-level mission is finished during play, the player gets the luck object silently. Input is locked and the new mission waits until the mission page is opened. Nothing on the game scene tells the player the mission is done, so the lock feels unexplained. The game scene should show a completion prompt.

Right now GiveLuckObj in MisMgr adds the luck object through GameData.AddData(2000 + LuckObjID, ...) and sets mbLockInput. The mission is held until the player opens the mission page, but on the game scene nothing changes. The mission menu on that scene, an OfflineMissionMenuFu object, is the natural owner of any completion cue. MisMgr is a static class, so it holds no reference to that menu. I will find it by name with GameObject.Find("OfflineMissionMenuFu") and call its CompleteMission.

MisMgr can also run when the slot scene is not loaded, so a missing object must simply be skipped. That means a null check, not an assumption that the menu exists. Find is slow, but this runs only once per level completion, so that is fine. CompleteMission on OfflineMissionMenuFu still needs a look to confirm it exists and is what shows the prompt. A test should finish a level in the slot scene and check that the prompt appears and that no script errors are raised.